The date picker control looks up the base DateTimePicker's private month_calendar field by reflection in two places: once when it stops the calendar's day numbers from being clipped, and again when it hooks calendar closing so CloseUp fires. Each place repeats the same name and binding flags and does its own lookup. If the field name or the lookup ever needs to change, both places must be edited in step. I want that field resolved once and shared by both helpers. Their behaviour, including quietly doing nothing when the field is missing, must stay the same.

Right now ShowCalendarDays and RaiseCloseUpWhenCalendarHides each call GetType(DateTimePicker).GetField("month_calendar", NonPublic Or Instance) into a local FieldInfo. ShowCalendarDays also looks up MonthCalendar's "centered_format" and returns early if either lookup gives Nothing. Then it clears LineLimit from that StringFormat. RaiseCloseUpWhenCalendarHides attaches a VisibleChanged handler that calls OnCloseUp when the calendar becomes hidden, but only if its lookup succeeded. The duplication is the problem. The string and the flags appear twice, and the lookup runs again on every call.

I'll add a Private Shared ReadOnly FieldInfo for month_calendar, built in its initializer, and have both methods read it in place of their locals. It is a FieldInfo on the type, not a value, so it is the same for every instance and Shared fits. Each call still runs GetValue(Me) to get that instance's calendar. I'll leave "centered_format" as a local lookup in ShowCalendarDays. It is only used there, so hoisting it would not remove any duplication, though it could be done the same way later.

The edge case to keep is a missing field. The shared value may be Nothing, and both Nothing checks must stay so the helpers do nothing, as they do today, and nothing throws. GetField returns Nothing rather than throwing, so the static initializer is safe in that case. A test should build the control, open and close the drop-down, and check that NullableValue/CloseUp behaviour and the unclipped day numbers still work. That confirms both helpers still reach the same calendar object through the shared field.